Some local variable names in this activity code are unclear. In the style-setup loop the style name is held in a variable called `bug`, and in `GetAttachments` the attachment dictionary is called `dctur`. Readers can't tell what these hold, which slows review and maintenance. They need descriptive names, and behaviour must not change.

In the style loop, `bug` holds `style.StyleName.Val`. That value becomes the style's `StyleId`, and the style is then marked as a custom paragraph style. The name `bug` suggests a defect or a workaround, which it isn't. It is just the style name, so I'll call it `styleName`. In `GetAttachments`, `dctur` is the dictionary that `TryGetDictionary` fills from `AttachmentFiles`. Its values are passed as strings to `EmailHelper.GetAttachmentsByUrls`, so they are attachment URLs, and `attachmentUrls` describes it.

This is a pure rename. The out-parameter usage stays, and so do the `Concat(Attachments)` call and the else branch. A sibling class has the same `GetAttachments` method with a variable named `d`. I'm renaming that to `attachmentUrls` as well, so both read the same. No test needs new assertions; the existing behaviour of attachment resolution and style IDs should simply still hold after the rename compiles.